The options form reaches its translated strings through the long generic form BaseConfig<FormText>.Current. Other forms are being moved to the shorter FormText.Current. This form should use the same access path so localization code reads consistently across the project. A redundant temporary in the phone-initial setup should also go.

TranslateForm pulls every caption from BaseConfig<FormText>.Current, and SetFilterPhoneInitial uses the same expression when it builds FilterPhoneInitialInfo.Text from the phone value. The form that toggles BtnProses between Start and Stop is getting the same treatment, so this form would stay the odd one out if I left it. FormText.Current probably resolves through the inherited static member of BaseConfig<FormText>. If so, this is purely a readability change and returns the same instance. I should still confirm FormText exposes Current that way and doesn't shadow it with something different. In SetFilterPhoneInitial the local rs is just an empty string used once to call SERT, so calling SERT directly on an empty literal is equivalent.

Behaviour should not change. The try/catch with its App.Debug call stays as it is. A quick check is that the options captions and the phone-initial info text still show the same strings after a language switch.